Every brand's controller test repeats the same setup: build an identity from a device name, match it against the brand's built-in profiles, cast the result to a controllable profile, then start the harness. Test authors want to pass just the profiles and the device name, so that each test only has to state what differs.

Right now each StartAsync, here and in the Huawei, Google, Oppo, Bose, Sony and AKG tests, calls ControllerHarness.Identity(name). It wraps the brand's CreateBuiltIn() list in a DeviceProfileRegistry and calls Match. It then casts the result to IControllableProfile with a null-forgiving operator before calling ControllerHarness.CreateAsync(profile, channel, identity). The null-forgiving operator hides a missed match as a null, and the cast throws a bare InvalidCastException for a profile that cannot be controlled. The using for EncoDeck.Core.Profiles is there only for this setup.

I want CreateAsync to take the built-in profiles, the name and the channel, and to do the registry match and the cast itself. The optional expectInitialized and allowExperimental arguments keep working after the channel. That lets the harness fail clearly when no profile matches, probably a better place than a cast in each test. Every call site has to move to the new overload, and the Profiles using goes away. A test should still pin down that "Honor" names resolve to the intended profile and that start-up completes.